The sync tests cannot currently check whether cancelling an upload leaves FTP connections open, and the delete-cleanup clients on cancel are probably never closed. The test FTP server fixture needs a way to report how many client connections to it are still open.

The fixture starts a server process on `Porta` and exposes helpers like `Conta` and `Argumento`, but it cannot observe connection state. I am making the cleanup `FtpClientDelete` instances disposable with `using`. A test that cancels a large upload then has to wait until no connections remain. Instrumenting the app's FTP clients would mean touching production code. Reading `/proc/net/tcp` from the test is simpler and sees every IPv4 TCP socket. After skipping the header and splitting each line on spaces, column 2 is the remote address and column 3 is the state. I count rows whose remote address ends in `:` plus the port as four uppercase hex digits and whose state is `01`, which means established.

Matching on the remote port counts only the client side of each connection. The server's own side has the port as its local address, so it is not counted twice. Sockets in TIME_WAIT or closing states do not count. This only works on Linux and only covers IPv4, because `tcp6` is not read. Another process connected to the same port would skew the count, but that is unlikely in a test. The cancel test should wait for all ten thread tasks to finish, then poll until the count reaches zero with a short timeout. It should not assert right away, because sockets take time to close.